The crypto helper's EncryptText and DecryptText only work when both keys are exactly 8 characters. Pass a longer or shorter key or IV and DES refuses it, so the call fails instead of returning text. Callers and tests that use real key values, such as the ones used to check the MULTIUI_UNDERWRITING setting, cannot encrypt or decrypt. Both methods should accept keys of any length and always use the first 8 characters, padding a shorter key. Values made with 8-character keys must still decrypt as before.

Today both EncryptText and DecryptText hand Encoding.ASCII.GetBytes(Key1) and Encoding.ASCII.GetBytes(Key2) straight to CreateEncryptor or CreateDecryptor. DESCryptoServiceProvider requires an 8-byte key and an 8-byte IV, so any other length throws. The class summary even says "8 characters", so the length rule is really a hidden precondition on every caller. The new tests encrypt "YES" and "NO" with placeholder key strings that are clearly not 8 characters, so they would hit this at once.

I'll add one private shared helper that both methods call, so encryption and decryption always derive the same bytes and stay round-trip compatible. It makes an 8-byte array, copies in the ASCII bytes of the given string up to Math.Min(8, length), and leaves any remaining bytes zero. I could instead trim or pad at each call site, or throw a clearer error. But fixing it in one place keeps the two methods from drifting apart, and it lets existing callers pass whatever key they hold. For a key of exactly 8 ASCII characters the bytes are the same as before, so stored cipher text keeps decrypting. Non-ASCII characters still turn into '?' under ASCII encoding, as they do now. An empty key becomes all zeros. I'll also update the summary to describe the first-8 and zero-padding rule.

Tests should check several things. A long key must round-trip. A long key must give the same cipher text as its first 8 characters. A short key must behave like that key padded with zero bytes. An 8-character key must give unchanged output. The password-file reader probably goes through DecryptText, so it gains the same tolerance, but that needs a look.